The Branch BL still depends on things it should not need. It references the Reports, Windows Forms, TFHKA, TransAct, POS and PList assemblies. It also calls parameter and lazy-load helpers in an older form. The branch-facing business layer is being split into smaller managers that build against the common BL. This file has to compile in that setup. Branch parameters must be read per branch, with a required flag, so a missing configuration fails loudly instead of through an unchecked cast. Billing and customer-address behaviour should otherwise stay the same.

Today this manager reads the "can invoice remitos going to branches" setting with a raw cast: `(bool)GetValorParametro(Parametros.FORM_FACT_NE_BRANCH_ID)`. It is not scoped to the branch. If the value is null or the parameter is absent, the cast throws an obscure invalid-cast or null error, not a business error. Elsewhere in the module, parameter reads are moving to the overload that takes the `Sucursal`, the code and a `true` required flag, and they read typed values off the result. That is how the DEV_PROMO_TARJETA reads in the sibling manager are being updated. I will do the same here, with `GetValorParametro(Sucursal, Parametros.FORM_FACT_NE_BRANCH_ID, true).GetBoolean()`. The `!facFactNE` branch that checks remitos with a destination deposit stays as it is.

The lazy loads on `ClienteRetail` and `ClienteMayorista` use `LoadPropertiesIfNull` as an entity extension that takes the context. The new managers call it on the context instead, for example `Context.LoadPropertiesIfNull(x.TipoDocumento, ...)`. I am switching these to `contextIP.LoadPropertiesIfNull(cliente, path)` so there is one helper shape. The include paths `Direcciones` and `DatosEmpresa.Direcciones` do not change. The address fallbacks after them also stay the same.

Several using directives point at assemblies this layer should no longer reference: Reports, System.Windows.Forms, TFHKA.BL, TransAct.BL, POS.BL, PList, and Branch.BL.Entities. I will drop them. Anything in the rest of the file that still relies on them needs a look when compiling. The project references probably need the same cleanup.

Tests should cover three things. First, the FORM_FACT_NE_BRANCH_ID value is taken per branch and blocks remitos with `IDDepositoDestino` when it is false. Second, a missing parameter now produces the required-parameter failure. Third, retail and wholesale customers still get their addresses loaded.